The help button on the Wisconsin Schedule EC fiduciary credit field opens help for the wrong item: the Schedule DM 2007 computed-credit entry. It should open help for Schedule EC and explain that fiduciaries enter the credit allocated to beneficiaries. Users currently get misleading guidance for this field.

The "SCRATCH" editor button, editorButton7, is attached to txtWiSchecfid. Its Tag still holds the help descriptor from the DM credit field: the title "WI Schedule DM", a prompt about the credit computed for 2007 from Schedule DM line 6, and the keys wi_sch_dm and wi_cdtcomp. The tag is probably a '#'-delimited record with a form title, prompt text, form key, field key and a trailing 1001. The likeliest cause is that this button block was copied from the DM field and the tag was never changed, so the button brings up the wrong form's text.

The fix is to rewrite the tag for Schedule EC. That means the title "WI Schedule EC", a fiduciary prompt about credit allocated to beneficiaries, the form key wi_sch_ec, the field key wi_schec_fid, and the same trailing 1001. I'm keeping the same number of '#' segments so whatever parses the tag still reads it the same way. Whether wi_sch_ec and wi_schec_fid are keys the lookup actually knows still needs a look. So does whether other buttons on this form were copied the same way. A check should press this button and confirm it shows Schedule EC fiduciary text, not the DM prompt.